The TwoDMotion32 jog form has no shared access point and no IsInitializing flag. Its load, close and button handlers rely on both. After the form is closed, opening it again must give a working, fresh form, and handlers must stay quiet until setup finishes.

The form already has backing fields, m_IsInitializing and presumably m_vb6FormDefInstance and m_InitializingDefInstance, but nothing exposes them. The handlers in the other partial file need both: JogWindow_Load sets DefInstance.IsInitializing to True as its last step, JogWindow_Closed clears it, and Command1_Click and Command4_Click exit early while it is False. I'll add a shared DefInstance property that builds a new TwoDMotion32 when the stored one is Nothing or IsDisposed. The disposed check matters because a closed form cannot be shown again. While constructing, it sets m_InitializingDefInstance. I'll also add a plain IsInitializing property over m_IsInitializing.

Auto-properties would add their own hidden backing fields, apart from the existing ones, and wouldn't recreate a disposed form. So I'm following the explicit pattern used in DB8152EcamTab58. Despite its name, the flag means "ready" and is True only between the end of load and close, so the doc comment should say that. A test should show that DefInstance returns the same form until it is disposed and a new one after, and that the home buttons do nothing before Load completes.